In the touch handling of the `OptionSound` window, the raycast results for the BGM, SE and voice knobs go into a variable called `temp`. The name says nothing about what it holds. In the drag branch it is the hit at the current touch position, checked beside `hit` for the previous position. In the release branch it is the hit whose object gets `OnMouseUp`. That makes the code hard to read and review. Please give these variables names that say what they hold, with no change to how dragging off or releasing on a knob behaves.

The update method handles the first touch. On `TouchPhase.Moved` it builds two rays, `ray` from the current touch position and `oldRay` from `oldPosition_`. It then tests each knob collider: did the old ray hit it, and does the new ray miss it? The old-position result goes into `hit` and the current-position result into `temp`. Only `hit` is used afterwards, to send `OnMouseExit`. On `TouchPhase.Ended` there is a single ray, and its result goes into `temp`. That same `temp` is then used to send `OnMouseUp`. So one vague name does two different jobs in two blocks, and in the drag block it sits right beside a variable that does have a real name.

I will give each variable a name for its role. In the drag block, `temp` becomes `currentHit`, which pairs with `hit` for the old position. In the release block there is only one result and it is the one acted on, so plain `hit` fits. The two blocks are sibling branches of an if/else-if, so declaring `hit` in both is fine in C#. I could go further and restructure the knob checks or fold the three collider tests into a loop. That would change evaluation order and short-circuit behaviour, though, and this task is about readability only, so I keep the expressions exactly as they are.

The behaviour has to stay identical. The `out` arguments are still filled in the same order under the same `&&` and `||` short-circuiting. In the drag branch, when an earlier knob fails the pair test, `hit` can still be overwritten by a later knob's old-ray test, just as it is now. The repeated `SendMessage` calls also stay as they are. This rename does not try to change them, and whether they are intended probably needs its own look.

Nothing outside these two blocks uses these locals, so no other code should need to change. To check it, the project should still compile, and on device the results should match what happens now. Dragging a finger off a knob should still send `OnMouseExit` to the knob under the previous position. Lifting a finger over a knob should still send `OnMouseUp` to that knob.